This file has a cryptic local named wge for the Warengruppe taken from a tree node's Tag, and a redundant ToString() call on node.Name, which is already a string. Both make the code harder to read. Clean them up with no change in behaviour, in line with the naming tidy-up elsewhere in the forms.

When nodes are pre-checked, the loop casts nd.Tag to ZenraVo.BLL.Warengruppe, stores it in wge and adds it to selectedWarengruppen. The abbreviation says nothing, so I'll rename it to warengruppe, which is clearer than a shortened form. Later, in the loop that builds the comma-separated values string, node.Name.ToString() is called, but node.Name is already a string, so the call adds nothing. Dropping it also matches the removal of the redundant (String) cast on the extension in the image-list code.

Neither change should affect behaviour. The cast, the Add call, the Checked test and the trailing-comma concatenation all stay as they are. One small difference: a null Name would no longer throw. It probably can't be null for a tree node anyway, but that's worth a check. There's no new logic for a test to pin down. The existing behaviour is enough: checked nodes still end up in selectedWarengruppen, and values still lists the checked node names, each followed by a comma.